In the suspended ceiling UI, the column tab buttons are built from the single template button under SuspendedUI/Tap. Each column reuses and renames that one template, so only one tab exists. Every configured column should get its own tab button.

Today the else branch finds SuspendedUI/Tap/button and edits that object directly. It sets localPosition.x to 0, renames it to Init.TemplateConfig.Sample[i].Component_column and labels it with Column_name. Because it is the template itself, each pass that takes this branch overwrites the previous one. A later lookup of "SuspendedUI/Tap/button" also probably fails, since the object no longer has that name. The fix is to Instantiate a copy of the template, parented under SuspendedUI/Tap, and keep the rest of the setup as it is: position, name and label. I am not restructuring the loop or caching the template in a field. The minimal change keeps behaviour the same apart from the button no longer being mutated.

The original template button now stays in the hierarchy with its name. Whether it should be hidden or deactivated, and whether the other branch has the same problem, still needs a look. Several columns may also end up at x = 0 and overlap. A test should check that N columns give N distinct tab buttons under Tap, each named after its column, with the template left intact.